Panels across the game and lobby are opened and hidden by passing raw numeric strings such as "134", "5007", "239" or "101" to the UI manager. Nobody reading a call site can tell which panel it opens without looking up the table, a typo compiles and fails silently at runtime, and renumbering a panel means hunting down string literals. Every OpenUI and HideUI call should name its panel by a readable identifier from one shared place, so that call sites say what they open and a wrong name is caught at compile time. Runtime behaviour must not change.

In this fish-scene panel the click handler opens several windows by literal id. The lottery container opens "134", the chat button "5007" with true, the match sprite's else branch "237", and the no-money button "101" when m_iCurGlodNum is zero or less. In two places, after CheckNewerLeaveDirct, the code opens "239" with argument 1 when BY_SpeedMatchProfile.IsSpeedMatchTime(0) is true, or with argument 2 when BY_MinerDoubleData.GetMinerDoubleIsOpen() is true. The same literals repeat in other panels: chat "5007" in UI_Chat and the player-info panel, "101" in the newcomer tutorial and OpenPayGoldUI, and "134" twice in the tutorial. Nothing ties "239" to a left-down-button alert, or "237" to a special-info panel, except memory.

I want named constants in GlobalVO.UI_Id, for example UIId_Lb_Lottery, UIId_FishScene_Chat, UIId_ShowSpecialInfo, UIId_PayGold and UIId_ShowLeftDownBtnAlertUI, and every call site switched to them. Constants holding the same string values are better than changing OpenUI to take an enum. OpenUI and HideUI already take these ids as strings, probably keyed into a config table. Keeping string constants leaves the manager, its overloads and any data-driven lookups untouched. It makes this a mechanical, behaviour-preserving edit, not an API migration.

The edge cases are in the extra arguments. The chat flag (true here, false in UI_Chat), the 1 or 2 passed to the alert panel, the tutorial's FromType and 0f offsets, and the null payloads must all stay exactly where they are. Only the first argument changes. Each constant has to equal the literal it replaces character for character. "5007" and "5006" differ by one digit, and so do "134" and "139", so a mix-up would compile and quietly open the wrong window. HideUI("5007") in the game message handler also needs the chat constant so that open and hide stay paired.

Other files change too: the message handler (boss fish, fish school, choose-lottery, match result, fast-match), the lobby award loaders, friend search, fish info list, add-friend and role-info, along with the UI_Id definitions. A test should check that each UI_Id constant resolves to the same string as before. In the game, each button should still open the same panel with the same arguments.